The match screen tests that open the live match "m-cc-live" as the paid account "yasmine" assume she is a paid customer. The stored user data alone no longer makes her one, so these tests lose access to the match. They should declare their paid user explicitly and keep passing.

Right now LiveMatchShowsTeamsScoreTimelineAndStats and PlayedCardAppearsInTheTimelineAndCardsLeftDrop go straight to OpenMatch with "yasmine"/"paid123". They rely on the server data to make her a paid customer. The shared StartedGameTest base now has a PaidUser field, which StartGame reads right after the server starts and before the player launches. The new payment test shows that data marking a user paid does not pass the paid checks until billing also says so. Without setup, these tests would probably see the free experience and fail their assertions.

The simplest fix is to set PaidUser = "u-paid" at the top of each test. The value has to be in place before the game starts, so calling MarkPaid afterwards would come too late. I still need to confirm that OpenMatch calls StartGame and not something else. Dispose resets BillingPaid, so no state leaks between tests. ScheduleTests already sets PaidUser = "u-paid" the same way, and any other test here that relies on the paid account still needs a look. The existing assertions already pin the behaviour: the team labels, the timeline, and a played card appearing.